When the saved queries load in this control, the saved-query combo box never shows the list. The personal queries heading and the user's personal queries should appear in the dropdown once loading finishes, so users can pick a saved query again.

In the success callback, the code adds a heading entry named by PersonalQueriesHeading to checkBoxQueryBuilderViewModel.SavedQueries. It then adds every personal query from the result. Nothing tells Query.SavedQueryChoice about the filled collection, so the combo box does not show it. The comment I want to write says CheckboxQueryBuilder.LoadQueries hands the list to the combo box itself. I will match that. It is probably easier than changing SavedQueries into a collection that raises change notifications, because other code may depend on its current type.

I set ItemsSource to null first and then assign the collection. Assigning the same instance again may not make the combo box rebind, so this order matters when the load runs more than once. The assignment happens inside the callback, after the list is filled. If the callback runs off the UI thread it would fail, so the threading of the callback still needs a look. A test should load queries and check that SavedQueryChoice lists the heading followed only by the personal queries, and that a second load refreshes the list.